The rack form has no way to see where the rack runs or where its supports and restraints fall. Users enter a span and restraint spacings but have to work out the positions on paper. Add a run-layout view to the results area. Clicking sketches the run, and each new leg snaps horizontal or vertical to the previous point. The view draws each leg with its length, a support at every span, and the transverse and longitudinal restraints once both spacings are known, plus a legend. Changing the span redraws the view straight away.

Today the form builds a ClsProject and a ClsLineRack in its constructor and adds the rack to the project. It shows results and a page view in tcView, but nothing spatial. The span numeric has no ValueChanged handler. Rack.Span is probably only pushed from the control during Calculate or similar, so anything that reads Rack.Span live would lag behind the control. For a drawing that must react as the user edits, I need nudSpan_ValueChanged to write Rack.Span and invalidate the panel.

The run is a polyline held on the rack itself, as Rack.RunPoints. That ties it to the project alongside the other rack data rather than leaving it as form state. I initialise it to an empty list in the constructor so that paint and click never see null. On a click in pnlRun, the first point is taken as clicked. Each later point goes through ClsDraw.GetOrtho against the last point, so legs stay orthogonal. The test expects (700,130) after (100,100) to snap to (700,100), and (690,500) to then snap to (700,500). The form does no geometry of its own: paint hands the points to ClsDraw for the legs, dimensions, support marks and restraint marks. I still need to check that each of those ClsDraw methods exists with the signatures I'm calling.

Drawing units are 1 cm per pixel, so the span in metres becomes an integer of span times 100 for the support spacing. Restraints depend on both Rack.RestraintT.S and Rack.RestraintL.S. If either is zero or below, I skip the restraint marks and draw only legs, supports and legends. This avoids dividing or stepping by nothing. Drawing with fewer than two points must also be harmless: the leg loop simply doesn't run, and the ClsDraw calls must tolerate empty or single-point lists. The designer needs a new tab page, tpRun, holding a docked pnlRun with a dark background. It also needs the Paint and MouseClick wiring and the span handler hookup.

A test should simulate three clicks and assert the squared points. It should then paint into a bitmap and sample pixels. With the default span, only support colour appears at 1.5 m. Setting transverse to 3 and longitudinal to 6 puts red at 1.5 m and 4.5 m on the 6 m leg, one mark on the 4 m leg, and green at the first longitudinal spot only. Changing transverse to 2 moves the marks. Setting the span to 1 shifts both supports and restraints. Separate rule tests on ClsDraw should pin down restraint counts across spacing bands.